This page's source file carries several using directives for namespaces it never draws on, and it reaches the individual-cost-method setting through a `BPM.`-qualified name. Sibling Business pages do the same kind of thing. The file should be tidied so it reads consistently with the other Business pages, with no change to how saving decides its type.

Right now the file imports Selneza.Asp.WindowControls, Selneza.Asp.Windows.SP, Selneza.Asp.Windows.Generic and Selneza.Asp.Windows.Web. None of them appear to be needed by the page. Inside the save path, when a detail row's check state is UPDATE (or the other state it is OR-ed with), the code checks `BPM.IcmHelp.IndividualCostMethod > 0` together with `DecParse(drDetail["ISU_QT"]) > 0` to choose YES_SAVE. `Selneza.Asp.Pages.Common.BPM` is already imported, so `IcmHelp` can be written unqualified. Sibling pages already use it that way.

I am only dropping the four usings and the `BPM.` prefix. I am not restructuring anything. The condition, the `> 0` comparisons and the resulting save type stay exactly as they are. The real risk is the build. If any dropped namespace supplies a type or an extension method the file uses, or if `IcmHelp` becomes ambiguous without the prefix, compilation fails. So I need to build the project, not just skim the file. A test should pin down that a detail row with a positive ISU_QT under a non-zero cost method still yields YES_SAVE.